The bow-aiming scripts work out the arm-to-bow ratio `k` from two distances. Each script names those temporaries differently and meaninglessly: `one`/`two`, `dist`/`div`, `a`/`b`, `a`/`e`. Readers cannot tell what `k` is made from. The aim is consistent, descriptive names across all these scripts, with no change in behaviour.

In `PlayerAimingD`, the setup code takes two absolute x-distances. The first runs between `R_arm` and `L_arm`. The second runs between `L_arm` and `bow_point`. It divides the first by the second to get `k`, which `Rotating` later feeds into Asin. Here the temporaries are called `one` and `two`. The comment below them has to explain what they are, and the other aiming scripts use different throwaway names for the same two quantities. I will rename them `hand_distance` and `bow_point_distance` in `PlayerAimingD`, `PlayerAimingBow`, `PlayerAimingBow_0` and `PlayerBowShooting`, so that the same calculation reads the same everywhere.

This is a pure rename. The expressions, the order of the division and the `k` assignment stay exactly as they are. It is not a fix for a zero `bow_point_distance` or for k·sin going out of range. I will keep the existing comment, since it still describes the ratio correctly. There is nothing new to test. Aiming should behave exactly as before, and the project only needs to compile after the rename.